A batch loop that looks up ticket IDs and currencies uses a throwaway temporary variable that is merged once and never used again. The loop should be tidied into a plainer form with exactly the same behaviour, so the batching logic reads clearly.

The loop over m_validated_ticket_lines collects ticket numbers into _tickets_numbers. Whenever it reaches a batch boundary, meaning (_i + 1) is a multiple of 3000 with _i > 0, or it is on the last element, it calls GetTicketIdAndCurrencyByList on the TicketsRepository inside the current SQL transaction. It stores the result in _tickets_by_ids_from_db_tmp, merges that into _tickets_by_ids_from_db, and clears the list. The temporary adds nothing, so I will pass the repository call straight into Merge. The neighbouring cleanups in the same area, such as returning the key list directly and renaming the misspelled writer, follow the same idea.

This is purely a readability change. The order of operations stays the same: query, merge, clear. The batch condition and the transaction argument are untouched. A regression test should check that more than 3000 validated lines, plus a partial final batch, still give a merged result with every ticket in it. That means the boundary at each multiple of 3000 and the last-element flush both still fire.